The form tests don't behave like a user. They construct dialogs directly, call event handlers by method name, set checkbox state in code, and build the device setup dialog by reflection. Because of this, wiring faults between controls and handlers go unnoticed: a button that stays disabled, a menu item that opens the wrong thing, a dialog that never appears.

The firmware upgrade test also uses only a tiny image and skips the real path back to a reopened sensor window. I want these tests to open forms through the menus and combo entries, click the actual controls, and answer the modal dialogs. A firmware image whose length is not a whole number of frames should also be covered.

Today `TestSupport.Click` is handed handler names such as "ChangeWL_button_Click", "StartZeroingButton_Click" or "SaveButton_Click". So each test jumps straight into the method and never checks that a control is connected to it, or that it can be clicked. `ModifyWL` is built with `new ModifyWL(sw, WL_ChangeType.ADD)` rather than reached from the window. The setup dialog comes from `OpenSetup`, which calls `Activator.CreateInstance` on "SelsaRa.SensorSetupDisplayView" with an out flag. The firmware test calls `StartUpgrade` by reflection and then waits on `NeedRestartSensorWindows`. Each shortcut hides a real-user path.

I'll switch every click to the control or menu item name: "ChangeWL_button", "Zeroing_ToolStripMenuItem", "MyAboutMenu", "OpenChartButton", "deviceToolStripMenuItem" and so on. `TestSupport.Click` then has to find the named control or tool strip item and perform a real click. That helper lives elsewhere and still needs a look so that it honours `Enabled` and fires the same events a user would. The sibling test files move to control names in the same way, so they need to stay consistent with this one.

For wavelengths, the real entry point is picking "Add..." or "Remove..." in `WavelengthsChoiceComboBox`. A small helper does that and takes the single `ModifyWL` from `Application.OpenForms`. Removing means selecting "800" in `ListOf_WL_ListBox`, clicking the list, then clicking `RemoveButton`. I assume the remove button only becomes usable after the list interaction. For zeroing, a real click on a disabled button does nothing. The test therefore waits until the status reads "Zeroing completed" and `SaveZeroingButton` is enabled, so it doesn't race the form.

The setup dialog is modal, so the test can't reach it after the menu click returns. I'll register a callback with the test support that fills in the form while it is open. The first pass types "127.0.0.2", clicks `DhcpCheckBox` instead of setting `Checked`, and clicks `SaveButton`. Asserting `sim.Dhcp` then proves the checkbox really reached the device. The second pass records the address the dialog shows, which must be "127.0.0.2", before trying "127.0.0.300". The stored address must stay unchanged and "Setup not saved" must appear. This replaces reopening the dialog through reflection, and `OpenSetup` goes away.

The firmware test becomes end to end. The simulator starts on port 23, and a `MainWindow` connects to "127.0.0.1". The upgrade starts from `firmwareUpgradeToolStripMenuItem`, with the confirmation answered "Yes". The test then waits for a different `SensorWindow` whose title contains "F/W:1.06". That checks the reopen that `MainWindow` performs, rather than the internal `NeedRestartSensorWindows` flag. The main-window test in another file drops its hand-set restart check for the same reason.

The image grows to 2002 bytes, which is even but not a multiple of a 16-byte frame. The last partial frame is the edge case. The test must pin down that the flash from `FlashStart` matches the whole image, and that the byte just past it is still 0xFF, so nothing is padded or written beyond the end. `BootMode` must be off, and "Upgrade Done!" must be reported. The version now shows up in the window title instead of `sim.Version`.